The path used for the downloaded Solr index package is named as if it were a folder, though it is the single file the package downloads to and later checks and deletes. Similar "folder" versus file mix-ups, and a flag whose name says the opposite of what it returns, make the code easy to misread. Names should match what they hold, with no change in behaviour.

Today `SolrDownloadPackage` passes `LocalDirectories.Folder_LocalTemp_SolIndex_AbsolutPath` to the base constructor as the download destination. The cleanup code then calls `File.Exists` and `File.Delete` on that same path. So the value is a file path, and the "Folder" prefix misleads anyone reading it. Giving it a "File" prefix fits the existing `File_Previews_*` properties. The private fields behind those preview properties still start with `_folder_`, and they should get the same prefix. In `AssetDownloadPreparation`, `skipDownload` is returned as false when offline or when the sizes match, and as true when a download is needed. That is the reverse of its name, so I rename it to describe "should start download". I leave its logic alone.

This is a rename only. Values, checks and return results stay the same. I still need to check the `LocalDirectories` definition and every caller across the solution, including the test that asserts the temp index file is gone once the queue finishes. A stale reference would fail to compile, so the build catches it. That test should still pin down that the file is deleted after both success and failure.